In GamePlayManager, the private field that holds the player's FPSPlayer component is misspelled as "playerContoller". The name is also vague about what it holds. It should be renamed so it reads correctly and clearly refers to the FPS player component. Behaviour should not change.

GamePlayManager keeps a private FPSPlayer reference named playerContoller. The setup code fills it with myFpsPlayer.GetComponent<FPSPlayer>(), right after playerInputControl is read from the same object. The name has a typo, and "controller" suggests a CharacterController or some input controller rather than the FPSPlayer script, which makes the field easy to misread next to playerInputControl. I'm renaming it to fpsPlayer so it matches the type it holds and pairs naturally with myFpsPlayer.

The field is private and not serialized, so Unity has no inspector data to migrate and nothing outside the class can reference it. I still need to find every other use of playerContoller in this file, past the declaration and the assignment, and rename them all. A leftover use would simply fail to compile, so a clean build is the main check. Behaviour is unchanged, and no new test is needed beyond confirming the scene still runs as before.